Across the Excel export code, local variable names are misleading or sloppy. Examples are a SheetData reference called "Columns" or "tecnicos", names like "sheeData", "wbsp" and "row1", and a misspelled "GenerateBakOrderColumns". Each variable should be named for what it holds, so readers don't misread the column-insertion logic. Behaviour must stay the same.

In this export method the code fetches the worksheet's first SheetData child into a variable named Columns. It then calls InsertBefore with GenerateColumnsRequisicionesAsignadasTecnicos() and that variable. The comment right above it explains that the columns element has to precede SheetData. Calling the SheetData reference "Columns" inverts that meaning: it looks as if columns are inserted before columns. Anyone tempted to "simplify" that call could easily break the schema ordering, and spreadsheet applications would then report the file as damaged. Renaming it to sheetData makes the call read the way the comment describes.

The sibling exporters have the same problem under different names (tecnicos, sheeData), so I'm giving all of them the same sheetData name for consistency. Alongside that I'm cleaning up the style-part, row and cell names and Guid.ToString() in interpolation. Renaming GenerateBakOrderColumns means its definition and any other callers must change too. The null-conditional on Worksheet stays, and nothing functional moves. A test should confirm the generated worksheet still has Columns ahead of SheetData.